The title image's endless fade in and out builds up over time: every cycle leaves the previous fade routine waiting on the next one, so a chain of suspended routines grows for as long as the title screen stays up. The fade should keep alternating forever, with only one routine alive at any moment.

Right now FadeOutCoroutine raises `a` until the loop ends, then does `yield return StartCoroutine(FadeInCoroutine())`. FadeInCoroutine lowers `a` and ends the same way, back into FadeOutCoroutine. Because each one yields on the routine it starts, it never finishes. It sits suspended until its child completes, and the child never completes either. Every half-cycle adds another waiting coroutine to an unbounded nested chain. The visible fade looks fine, but the chain grows without limit.

The fix is to start the other coroutine and simply let the current one end, dropping the `yield return`. That way exactly one routine runs at a time. I could fold both into a single `while (true)` loop, but keeping the two methods preserves their public names for any caller, and the hand-off is enough. The class summary should say that each routine starts the other and ends. Stopping still works by disabling the object, since each routine is started on this MonoBehaviour. A test should run many cycles and check two things: the alpha keeps alternating, and only one fade coroutine is active at a time.